The per-user key option in our preferences wrapper has no effect. When a userId is set and useUserIdKey is on, values written by one user are still read back by another, because everything goes to and comes from the same unprefixed key. I need SetInt, GetInt, SetBool, GetBool, SetString, GetString, SetFloat and GetFloat to store and look up each value under a key scoped to the current user. On a shared device, each player should keep their own saved settings and progress.

Every getter and setter calls checkUseUserId(key) first. When userId is non-empty and useUserIdKey is true, the helper does `key = userId + key`. The parameter is passed by value, so that assignment changes only the helper's local copy. The caller carries on with the original key for its cache lookup and for whatever store it writes through to. The prefixing logic looks right; its result is simply thrown away, so the feature never takes effect.

I could have the helper return the new key and write `key = checkUseUserId(key)` at each call site. Instead I'm making the parameter `ref string key` and changing each of the eight calls to `checkUseUserId(ref key)`. That keeps the call sites the same shape and is the smallest change that makes the existing assignment reach the caller. Since `key` in each public method is already a local parameter, passing it by ref is fine. Callers of the public API keep their string arguments unchanged.

One consequence needs care. Once prefixing really applies, any data already saved under unprefixed keys while the option was on will no longer be found. Users may therefore see defaults the first time after this change. I should probably check whether anything else reads these keys directly, bypassing the helper, since it would then look under the wrong key. A test should set userId with useUserIdKey on and save values under the same key for two users. It should check that each user reads back their own value. It should also check that with the flag off, or with an empty userId, the key is left unchanged.